The command-line start always presses the title's start button itself, so the title screen cannot be driven from input lines. It also prints nothing of the game's own log, can only act as keyboard and mouse, and can only click buttons found by name. I want four things. A `--title` switch that leaves the title for the input lines to answer. Every new line of the game's log echoed to the output. Actions tapped or held from the gamepad. UI elements found by index, inventory cell or shown text, with ways to drag, select and type. This way, menus and gamepad play can be scripted and checked.

Today `Main` builds the scene and then calls `StartHost` without condition. That presses start through `GameStart.PressStart`, waits for the player and prints the "host up" line. Every input line arrives only after that. So there is no way to stop on the title and feed it lines. I'll make `--title` skip `StartHost`. After each input line is handled, I check `NetworkClient.localPlayer`. When it first exists, I clear the flag and report the host as up. To report without pressing again, I split `StartHost` into a small wrapper around a new `HostUp(bool pressed)`. The wrapper passes in the result of `PressStart`. The title path passes `true`, so `WaitForPlayer` runs there as it does after a successful press, and the same message prints.

The game's log currently lives only in the HUD's log viewer. I'll subscribe a printer to `EngineLoop.EndOfFrame` next to the scene hook. It fetches `UI_HUDLogViewer` through `UIManager.Instance` and returns early if either is missing. Lines leave that list only from the front. So I keep the last line I wrote and print everything after its index. If `IndexOf` finds nothing it returns -1, and printing starts from the first line. That is exactly the fresh-viewer case. When the viewer instance changes, for instance after a scene rebuild, I reset the remembered line so nothing from the old one is carried over. Each line goes out with a "log: " prefix so scripts can tell it from host output.

For the gamepad, I treat a trailing word "pad" as a flag, but only when there are more than two words. A bare action name is never mistaken for it. `press` no longer goes through `GameStart.Press(rest)`. A local `Press` takes the control chosen by `GameStart.ControlOf(action, pad)`, then presses, ticks, releases and ticks again. If there is no control, meaning the action has no gamepad binding, it says so instead of throwing. `Hold` gets the same control and passes it to the `Press`, `Release` and `SetValue` overloads, and the stored release closure reuses it. `hold` must not parse "pad" as a value, so its third word counts as a value only when it is not "pad". `release` and `press` now take `words[1]` instead of `rest`, because `rest` would now carry the flag.

UI lookup moves from `FindButton` to `GameStart.FindElement`. It accepts Name, Name[n] counted in hierarchy order, Name[x,y] for an inventory cell, and Name[text]. `click` uses it, and I add `drag`, `select` and `type`, each with its own failure message. `:print scheme` reports `ControlsChangeHandler.Current`'s scheme, or "none", so a script can confirm that gamepad input actually switched schemes. The help text has to list all of these and the element syntax.

All of this depends on the shared start code. Gamepad bindings need to sit beside the keyboard ones, along with the Keyboard&Mouse and Gamepad control schemes. It also needs `ControlOf`, `Drag`, `Select`, `Type`, and the action overloads that take a control. The header comment should mention `--title` and the log echo.

Tests should cover several things. A `--title` run that answers the title through lines and sees "start: host up" exactly once. Log lines printed once each across frames, with none repeated after the front of the list drops. `:press Dash pad` followed by `:print scheme` showing Gamepad. A pad press on an action with no gamepad binding producing the message rather than an exception. `:hold Move 1,0 pad` and its release restoring zero. And Name[2] picking the second element in hierarchy order.